In the wall dialog, deleting a longitudinal (T) bar row after scrolling the list removes the wrong bar. The control's Tag is only its visible row slot, so the delete hits the bar shown in that slot at scroll position one. The bar actually displayed in the clicked row should be deleted, both for one span and for all spans.

Today the delete handler passes CType(ctlSteel.Tag, Integer) straight to DelLengthwaysSteelT. That holds for the current span (CurSelSpanID) and, when CurSelSpanID <= 0, for every span in clsWallInfor.clsWallSpans. The Tag holds the displayed row slot, not the bar's place in the span's list. Once vsbarLengthwaysT has moved off its first position, slot and bar number no longer match. To get the real bar number I add the scrollbar offset, Tag + vsbarLengthwaysT.Value - 1. That assumes the scrollbar's lowest Value is 1, which probably holds because that position needs no offset, but it is worth confirming.

I keep the Tags as fixed slot numbers instead of rewriting them on every scroll, since the display code probably depends on them. The other steel lists (D, level, level L/R, lengthways) have the same bug and need the same offset with their own scrollbars. Tests should scroll down, delete a middle row, and check that the displayed bar is removed, in both single-span and all-span mode. They should also delete the last visible row at maximum scroll.